Importing lines from easyGIS does the wrong thing in several cases. A line whose state is a plain "%" with no target group is always appended to its group, so re-importing a changed line leaves a duplicate instead of replacing the old geometry. Lines marked "-" are not reliably removed from their group. When an import group name is already taken, the fallback name comes out as "_000" instead of "Import_000". A "%" line should update an existing line in place, "-" should remove the right line, and generated group names should keep the original name.

In the import branch that builds a CommonDataNamedLine from an isl line, I set LineCode from importLine_.Name and Name from importLine_.Id, but in this branch I never assign line.Id. The "-" case then looks the line up with linienGruppe.GetLineByID(line.Id). With Id probably left at its default, that lookup most likely finds nothing, so the line stays in the group while easyGIS.Instance.entferneObjekt(line.Name) still deletes it on the other side. I'll assign line.Id from importLine_.Id and use importLine_.Id directly in the "-" lookup, so it no longer depends on how the line object was filled.

The "%" case is split badly. Only when the state contains "_" does it call GetLineByID, clear the existing VertexList and re-add the vertices via IFAddVertex, falling back to LineList.Add when nothing matches. A plain "%" skips that check and always calls linienGruppe.LineList.Add(line), so every re-import of a changed line adds another copy. The two branches also each repeat the same three steps: set State to "1", call editiereObjekt, and add the line to addedLines.

Rather than copying the lookup into the plain branch, I'll move the replace-or-add logic ahead of the "_" check so it runs for every "%" line. Inside the "_" check only the extra work remains: resolving the "Bestand - " group from the state's third character onward via GetOrCreateLineGroupByName and removing the old line from it. The State, editiereObjekt and addedLines steps go after the check, once. The comment has to change too, because it now says replacement happens only for the "_" form.

GetNewName has a comment that describes the bug instead of the intent. When the name lacks the "_" plus three-digit suffix, the regex fails, the Name group is empty, and the format gives "_000". The fallback should use the whole input name, so "Import" gives "Import_000". The suffixed path is unchanged: "Import_007" still gives "Import_008". The comment in the group-existence check that lists the retry sequence needs the same correction, "Import", then "Import_000", then "Import_001". One edge case remains: "Import_999" formats to "Import_1000", which no longer matches exactly three digits, so the next retry would append "_000". That is rare, and I'm leaving it alone for now.

Other edge cases. For a "%_" state, if the existing line is found in linienGruppe and the same Id also sits in otherLinienGruppe, the removal from the other group still runs, as before. If otherLinienGruppe and linienGruppe were ever the same group, the freshly updated line would be removed. That probably can't happen with the "Bestand - " prefix, but it is worth checking. In the "-" case, RemoveLine is still called even when the lookup returns null. I need to check whether RemoveLine tolerates a null argument.

Tests should pin down four behaviours. Importing a "%" line twice with different vertices leaves one line with the second vertex set. A "%_Wasser" line both updates the target group and disappears from "Bestand - Wasser". A "-" line is actually gone from its group afterwards. GetNewName("Import") returns "Import_000" and GetNewName("Import_007") returns "Import_008", and a taken "Import" group gets renamed to "Import_000", or to "Import_001" when that is also taken. The test should also check that State is "1" and the line appears in addedLines for both "%" forms.